The launcher code has accumulated noise that makes it harder to read. The main window spells out full namespaces for types that are probably already imported, and the preview-render path keeps a render target alive with a call that does nothing useful. Tidy this up without changing behaviour, in line with the wider cleanup across the launcher.

In the main window, both `OnPickFolder` and `OnLocateExisting` build their picker options as `Avalonia.Platform.Storage.FolderPickerOpenOptions`. The same handlers already call `TryGetLocalPath()` on the picked folder, and that extension probably lives in that same namespace, so the import is likely already there. If it is, the short name `FolderPickerOpenOptions` compiles the same; if not, I add the using. This matches the rest of the cleanup, where `System.Exception`, `System.Math` and the fully qualified `ManifestFile` become short names.

In the preview render, `rt.Render(Stage)` and `rt.Save(path)` run, then `GC.KeepAlive(rt)`, then `App.Shutdown()`. `KeepAlive` only matters when an object must outlive its last use. Here `Save` is already a use on the line just before it, so the call guards nothing, and I drop it. I should check how `rt` is created and disposed to be sure nothing else relies on it. Because none of this changes behaviour, a test only needs to confirm two things. The folder pickers still open with the same titles and single selection. Running with `--render-preview` still writes the image and then exits.